The static helper that converts lengths and related quantities between metric and imperial display units is called `PE`. The name says nothing about what it does. Readers of the line-calculation setup, the force and drawing panels, the arrow scaling and the viewers have to look it up each time, and the comments that refer to it are just as opaque. The class should get a name that says it performs imperial conversions, and every caller, comment and error message should use that name. Behaviour must stay exactly the same.

In this file the helper appears in three kinds of place. When a line calculation (the `lc_p_`, `lc_mf_` and `lc_ef_` groups) is first set up, the default step is a quarter of the distance scale. For `ProjectUnits.eEnlgish` that scale first goes through `PE.O(scale, true)`. When the `WUX` line item is built for a non-SI project, the x, y and z coordinates, the length and the step each go through `PE.XN(..., true)`, and the alfa and beta angles pass through untouched. Near the end of the file, `PE.AN(project.Snap, !moApp.Settings.NN)` is called before the legend region is chosen. None of this logic is wrong. The trouble is that `PE` tells a reader nothing, so the comments have to say "through PE.O" or "through PE.XN" without explaining what that means.

The class's own doc comment already describes it: lengths kept in metres are shown in feet when the flag asks for imperial units, and the doc comment on `EN` adds that weights per length go from kg/m to lb/ft. A name built on that description, such as ImperialConversion, makes each call site readable at a glance. I keep the member names `XN`, `O`, `AN`, `NN`, `EN`, `JN` and `UN` as they are. Renaming them too would widen the change, and their meanings are less settled than the class's. The class name is the part that appears at every call.

I could leave `PE` in place and add a forwarding class, or add a `using` alias in each file. Both would leave two names for one thing, and the definition would still carry the opaque name. A straight rename of the class and all its references is simpler, and the compiler catches any reference I miss. The other callers need the same update: the force and drawing panel's length, area, density and stress factors, the arrow base size scaling, the catenary `ly_a` conversion, the digitizer translation values, and the scalar value conversion in the viewer. Further files probably reference `PE` too, and a full-solution build will find them.

Text inside strings and comments is not checked by the compiler, so I have to update it by hand. The `NotSupportedException` messages in `AN(double)` and `NN(double)` name the class, so they should name the new one. The doc comment on `EN` that speaks of "PE's XN/O" as the twins of the Scaler factor needs the same edit. So do the explanatory comments in this file and in the renderer that says coordinates, length and step are converted outside SI units.

The two-argument call `AN(project.Snap, ...)` here resolves to some overload other than the single-argument `AN(double)` that throws. I should confirm which overload it binds to after the rename, so that overload resolution does not change. The `eEnlgish` spelling in the enum comparisons is odd, but it is a separate concern and I leave it alone here.

Since behaviour must not change, tests should pin the numbers rather than the name. `XN` with the flag set should convert metres to feet, and with the flag cleared it should return the value unchanged. The default step for an English project should equal `O(scale, true) * 0.25`, and for other units it should equal `scale * 0.25`. `AN(double)` and `NN(double)` should still throw `NotSupportedException`. Any test that matches their message text will need its expected string updated to the new class name.